The WMQ property validators in the factories namespace reject a non-numeric string value by returning false. A numeric string too large or too small for an Int32 behaves differently: Int32.Parse throws OverflowException and it escapes the validator to the caller. From there it surfaces as an unexpected exception, not as an ordinary validation failure. An out-of-range number is just another invalid value. It should be handled the same way as malformed text in every such validator: traced, logged on exit with the usual return code, and reported as not valid. It should not crash whoever set the property.

Each validator in this file converts a string property value with Int32.Parse inside a try block that catches only FormatException. That covers text like "abc", but Parse also throws OverflowException for digit strings outside the Int32 range. Since nothing catches it, the exception skips the Tr.Exception trace and the Tr.Exit call, and reaches the caller instead of the method returning false. The comments above these calls even say so. The same pattern appears in the generic property validator, the max-buffer-size validator, the message-selection validator, and at least one more in this file. Sibling validator files share it too, including connection mode, wildcard format, async exceptions, and a cert store URI port parse.

I want each catch to cover both exception types while keeping its existing body, so an overflow gets traced, exits with the same return code as a format error, and returns false. An exception filter does this without duplicating the body or catching everything. I avoid a bare catch of Exception because ArgumentNullException and InvalidCastException should still propagate as they do today. I also avoid switching to Int32.TryParse here. It would restructure every block, and the trace of the exception that the current body writes would be lost. Every comment describing the old behaviour needs rewording so it no longer says overflow reaches the caller.

The same edit goes into every sibling validator file so the behaviour is consistent everywhere. Files I haven't opened probably have the same pattern, and each still needs a look. Tests should feed each validator a string such as one past Int32.MaxValue, and a large negative string too. They should check that the result is false with no exception thrown, and that "abc" still returns false. They should also confirm that in-range numeric strings still parse and validate as before.